The in-game test suite for pickups stops at platform asset gating and says nothing about the runner's interactions with hazards, projectiles, ropes, tunnel exits, or the character special skill. A regression in any of these could ship unnoticed. I want tests that play these interactions through a running game. Spider nets should slow the runner, frogs should bounce them, spikes and rolling stones should hurt them, and water should drown them. Projectiles should launch the runner, ropes should swing them, and exits should resume the run. Coins should charge a character's timed skill. The two skill delegate families should agree for every character.

The suite already has helpers for driving a live run: Running, Make, Touch, Piece, Frames, Until, Enter and StartRunning, plus the Scene and Host harness objects. The one test near the end checks that HighEndOnlyAsset follows PlatformSetting.IsHighEnd. No test covers what happens to Player.MoveData and Player.Model when the runner meets the obstacles and pickups the level generator places. I want coverage at that level, meaning real components receiving their trigger and collision messages, not unit tests on isolated classes.

I group the tests by theme so each one reads as a short play session. The first starts with Running(1), which I take to mean one health point to begin with. It makes a SpiderNet, touches it, and checks that HorizontalSpeedAttenuation drops to 0.8. It then sends OnTriggerExit with the CharacterController and checks that attenuation returns to 1. A Frog touch should give positive VerticalSpeed. A "Spike" piece should leave Health at 1 and set IsUnhurtable. That pins the spike to the invulnerability path, not to death. The rolling stone needs a Rigidbody and an explicit OnCollisionEnter whose ContactPoint names the player's controller. After it the stone should be inactive, and health should still be 1 because invulnerability is active. I then wait until the runner is falling and touch a "Water" piece. The assertions are that the runner is dead and that Statistics.IsPlayerKilledByWater reports it, so the kill cause is attributed correctly.

The second test covers movement overrides. A Projectile should set HorizontalSpeed to exactly 40. A SwingRope with one attach point filled through Scene.Fill and a BoxCollider should put the player into IsSwingingRope. After a single 0.02-second frame the player should be running again, with vertical speed near 10. That checks the release impulse. Touching a "Lotus" piece and then a TunnelExit should leave the player running and not flying on the lotus. That pins the rule that exits cancel lotus flight.

The third test needs a real character. I turn the tutorial off, pick Wubao with the Wubao_Blue costume, reset the infinite game, and confirm the costume material name, so the skill under test belongs to that character. I reactivate and touch the same big coin ten times. After that the skill should be active, with the coin multiplier at 2 and absorbing on. After 51 frames the skill should have ended, the multiplier should be back to 1, and CoinCountForSkill should be back to 0. The values ten and 51 are my assumption about Wubao's charge threshold and skill duration. Both need checking against the character data before I commit to them.

The last test walks every CharacterType and compares CharacterSkillDelegateFactory.Create against CharacterDelegateFactory.Get. HasSpecialSkill must match, and IsSpecialSkillTimed must match IsTimedSkill. Two parallel families exist. Folding them into one is a bigger refactor. The test keeps them from drifting apart in the meantime. It iterates the enum directly, so a new character gets covered automatically, but that also means every enum value has to be accepted by both factories.

Every scene test ends with Assert.Empty(Host.Exceptions), so errors logged inside component callbacks fail the test even when the state assertions pass. Nothing outside this file should need to change, provided the harness helpers behave the way these calls expect.